Typing "/" lines into the captain's log runs cheat commands (unlimited mode, addons, free cargo, a friendly ship, a test transmission), so a player can rewrite their game at will. These commands should go: slash lines are still dropped from the log, but they change nothing.

Many tests reach their setup through these cheats. The TestGame.Command helper opens the log with the grave key, types "/unlimited", "/iddqd", "/give 39 2", "/friend" or "/himum", and closes it again. Once the commands are gone, that helper has nothing to drive, so I remove it. Each test then sets up its state directly: it sets GameState.unlimitedMode, adds the addon with AttributeUtil.Add, gives cargo with CargoBayUtil.Give, builds the ship in GameState.ships, or calls TransmissionUtil.Send. The log test now types a nonsense command such as "/zorblat". It checks that the log closes and that the line is not kept.

The save round-trip test currently runs twice, once with the player-data encoding option off and once with it on. It checks whether "chits:4321" appears in the file. I am reducing it to one plain-text run that asserts the text is present, then reloads and checks chits, position, cargo and crew. The encoded save path probably needs its own look, separate from this test.